The endpoint that returns customer capability levels for a BU stores its result in a variable named `SalesStateList`, which looks copied from the sales-state dropdown. The name misleads anyone reading or maintaining this method. Rename the local variable so it plainly describes customer capability data. The endpoint's behaviour and response must not change.

This method resolves the BU name with `GetBUName(param.BUid)`. For "AUTO" it looks up the `BA_SysEnType` row named "客户能力AUTO" (customer capability, AUTO). It then selects that row's children into `GetDropDownListDataModel` items and returns them through `ResultData.Success`. If the parent row is missing, `enTypeId` is 0 and the list becomes null. Any other BU gets an empty list. All of this goes into a local called `SalesStateList`, which is probably left over from a sales-state dropdown method. It tells the reader the wrong thing about what is being returned.

I'm renaming it to `custPowerList`, for customer power/capability. The name is local, so only the declaration, the assignment inside the AUTO branch and the return need to change. Nothing outside the method refers to it. I'm leaving the null-versus-empty behaviour and the repeated `FirstOrDefault` query alone, because this is a naming cleanup only and the response shape must stay the same. A test would check three cases: AUTO with the parent row present returns its children, AUTO without the parent returns null, and any other BU returns an empty list.